The player vitals component does nothing during play. Vitals never tick, because polling is never switched on. Health, calories, fluids, sleep, stamina and oxygen all start at zero. The effects set is never created. Body temperature is never refreshed in the per-frame update. Eating the same food repeatedly never causes diarrhoea, because foods without an existing record are ignored. The survival mechanics should work out of the box. Once a player is assigned, vitals should run from sensible full values, temperature should update each frame, and overeating one food type should make the player sick.

Right now the per-frame update bails out on `if (!_poll || Time.timeScale == 0)`. Nothing in this class ever sets `_poll`, and the old comment says so. Polling therefore depends on some outside code flipping it, which effectively never happens. Even if it did run, every vital is a bare float field that defaults to zero. `_health`, `_calories`, `_fluids` and `_sleep` start empty, and so do `_stamina`, `_maxStamina`, `_oxygen`, `_maxOxygen`, the oxygen rates and `_drownTime`. `_playerEffects` is declared but never constructed, so any add or lookup would fail.

The natural point to start polling is the end of SetPlayer, right after `_speech` is resolved. By then the component has its `_player` and everything the update loop touches. I prefer this to exposing a setter, because the dependency is about the player being present, not about an external decision. The loading-scene check and the timeScale check still stop updates while loading or paused.

For starting values, I'm using field initializers rather than assigning in SetPlayer or Awake. The existing constants `HEALTH_POINTS_MAXIMUM`, `CALORIE_POINTS_MAXIMUM`, `THIRST_POINTS_MAXIMUM` and `SLEEP_POINTS_MAXIMUM` cover the four core vitals. Stamina and oxygen get 100, drown time 10, oxygen regain 20 and drain 2. I'm building `_playerEffects` with `PlayerEffectComparer` up front so the set is never null. Initializers run before any save loading, so a loaded game should still overwrite them. I still need to check that the load path actually writes these fields rather than relying on the defaults.

In the update, `UpdateVitals(healthy)` is the only thing that happens on the path where no effect expired or knocked the player out. Temperature is computed in that method but never handed to `UpdatePlayerTemperature`. Calling it just before `UpdateVitals` keeps the comment's rule: both only happen on that path.

CheckDiarrhoea uses `TryGetValue` and does nothing for unknown types. Nothing seems to add records, so the feature is dormant. I'm creating a record on the first serving with `AmountSick = 3`. That is the third serving within 10 game minutes, with the decay handled by `UpdateFoods_InvokeRepeating`, per the new comment. Pre-filling the dictionary for every InteractiveType would track items that are never eaten, so lazy creation is simpler. The `record != null` check then always passes, which is harmless. The `ObjectPooling` using looks unused here and can go, though I'll confirm it still compiles.

Tests should pin the following. Before SetPlayer, the update does nothing. After it, vitals change over time when timeScale is non-zero. A fresh component reports full health, calories, fluids, sleep, stamina and oxygen. The effects set accepts an effect without throwing. Temperature changes across frames where no effect expires. Eating one food type three times in quick succession triggers sickness, while two servings do not.